Change notifications across the pattern data components, including the module arrangement metadata's Changed event, name their generic event-args type as `System.EventArgs<T>`. That ties the code to one namespace and hinders moving or sharing the type. They should use the unqualified `EventArgs<T>` everywhere, with no change in behaviour.

Right now the `Changed` event and `FireChangedEvent` in this class spell out `System.EventArgs<ModuleArrangementMetaDataProperties>`. The weak-event wiring through `changedEvent` is fine. Only the type reference is hard-coded to the `System` namespace. The same pattern shows up in the Diamond data, `StateDataBase` and the machine base class, and the new take-down table item already uses plain `EventArgs<...>`. I'll drop the qualifier so the name is resolved through the file's usings, and I'll do it in every file at once so they stay consistent.

I am not adding a `using` alias or wrapping the type, because that would only hide the coupling. I still need to check that a `using` in this file makes the generic `EventArgs<T>` visible, and that it does not clash with the non-generic `System.EventArgs`. Subscribers' handler signatures have to keep matching. The build is the main check. A test should confirm that a handler on `Changed` still gets the right property value.